The item-type and display-icon enum members the macros refer to (DBRoot, PlsqlFile, PBLibrary, PackageInterface, TypeInterface, PL_SQL_STATEMENT_UPDATE) no longer match the names the enums define. The T-SQL database description macros, GetDBTypes included, should compile and keep attaching to the database servers root node and SQL Server databases.

GetDBTypes registers itself for VEItemType.DBRoot and VEItemType.SqlServerDB. In CanSupportedVeItem it refuses a DBRoot item that is a NumberRefVEItemType and hands every other type to the base check. The macro code and the enum names have drifted apart: the root node is now called VEItemType.DatabaseServersRootNode. So the fix is a rename in two places, the type array passed to the base constructor and the comparison in CanSupportedVeItem. The number-reference refusal, Priority 112 and the SqlServerDB entry all stay as they are. I am not adding an alias member for the old name to the enum, because pointing the macros at the current names keeps one spelling throughout the code.

The same rename has to go into GetDBTriggers, GetDBViews and GetDBTables. The other macros need their own renames too: PlsqlFile becomes PL_File, PBLibrary becomes PBPbl, PackageInterface becomes PL_Package, TypeInterface becomes TS_Type, and the icon PL_SQL_STATEMENT_UPDATE becomes PL_SQL_Update. The rest of the project probably still needs a search for leftover old names. A test should check that GetDBTypes accepts a plain root-node item, rejects a NumberRefVEItemType root-node item, and still defers to the base check for SqlServerDB.